The stock tests each create a new warehouse every time they set up stock movements for an article, so the warehouse table keeps growing across the suite. Some tests also find their rows by warehouse alone, for example closing every work order in a warehouse or picking the one calculation in it. That is fine only while each warehouse is brand new and holds nothing else. These tests should run against a fixed pair of shared warehouses and still stay independent of each other. Each test should touch only the documents of its own article, whatever other tests have put in the same warehouse.

Right now the `Moves` helper inserts a fresh row into `mag` on every call. It then books a calculation of 10 in, an invoice of 3 out and an open work order of 2 against that warehouse, and returns its id. The test that needs two warehouses gets its second one by simply calling `Moves` again. Other queries lean on the warehouse being private to the test. One closes work orders with a plain `where idMag = other`. Another reads the calculation back with `select id from kalkulacije where idMagacina = mag`, which only works if there is exactly one calculation in that warehouse.

I want the tests to share two warehouses, created lazily and cached in a static array. `Moves` takes an index to pick which one and only inserts the `mag` row when that slot is still zero. That way every test after the first reuses them. Once they are shared, each warehouse-scoped query above becomes wrong. Closing orders by `idMag` alone would flip other tests' work orders to 'Z' and change their reserved amounts. The calculation lookup could return someone else's row, or whichever row the scalar picks first. So I narrow the update to work orders that have an `rnelm` line for this article. I also take the calculation id from `stkalkulacije` by `idArtikla`, since each test makes its own article through `Article()`. The second warehouse in the two-warehouse test becomes `Moves(art, 1)` so it really is a different warehouse from `mag`.

Other tests in this file that filter by warehouse alone probably need the same narrowing, and I'll go through them. The `lager` assertion already keys on both article and warehouse, so it holds. A test should pin down the per-warehouse quantity of 5, the total of 10 across both, and the exact `_ukupnoIzlaz|_rezervisano` string after the close, all with the shared warehouses in use. Each also has to pass alone or after any other test, because the static array keeps its values across tests.